In the RenneDex page model's counting loop, the local names are misleading. The loop variable is called `capIdGroup` even though the groups come from `lookupIdGroups`, and the item's `Status` is stored in a variable called `action`. The names should match what the values are, so the loop reads correctly. Behaviour must not change.

The loop goes over `lookupIdGroups`. Those are built by grouping `allItems` on `Status?.Name`, falling back to `LookupId`. For each group it takes the first item and reads its `Status`. A null status increments `unrecognizedCount`, and a status with `Valid` set increments `eligibleCount`. The names `capIdGroup` and `action` don't match any of this: there is no cap id, and the value is a status, not an action. The comment about only the first item deciding the category is still accurate.

I'll rename the loop variable to `lookupIdGroup` and the local to `status`, and update each use in this block. The conditions, the null check and the counters stay exactly as they are. I should still check the rest of the loop body, including any later branches I haven't read closely, for remaining uses of `action` or `capIdGroup`. A missed one would fail to compile or, worse, bind to something else. No new test is needed. Existing tests on the eligible and unrecognized counts should pass unchanged.